Switching the Unreal target to a different host only changes where new single-editor connections go. Channels that are already live keep talking to the old host. When the host changes, those channels should stop using the old machine and reach the new host on their next call.

Today SwitchTargetAsync only overwrites Host and Port on the shared _options object and returns. Each entry in _channels keeps whatever Link it already opened, and channels are answered by their own port. So after a host switch, an open channel goes on talking to the previous machine. That is fine for a port-only change on the same host, since channels are keyed by port anyway. It is wrong when the host itself moves. I'll capture the old host before the assignment. Only when the new host differs will I walk _channels.Values and Kill each non-null Link with an IOException saying the Unreal host changed.

I kill links rather than removing channels from the dictionary. That keeps channel identity and port intact, and I expect the existing reconnect path rebuilds a dead link from the current _options on the next call. That expectation still needs a check. Link can be null for channels that haven't connected yet, hence the null-conditional. The host comparison is a plain ordinal string inequality, so a case-only difference also counts as a change. A test should show two things. A host change kills every live link, and the next call targets the new host. A port-only change leaves links alive.